Across the GC7890 driver, nearly every read of a device's configuration first casts `ExtendedConfiguration`, and sometimes `FixedConfiguration`, to the concrete config helper type. Examples are `Installed`, `InstalledOnInstrument`, `DeviceName` and the tray `Model`. These casts clutter the code and hide intent. The goal is to read these members directly, with no change in behaviour. The same applies to a few leftover `(int)` casts that do nothing.

Right now the injector loop that decides `noALS` casts `cfg.ExtendedConfiguration` to `ExtendedConfig` only to read `Installed`. The main, aux EPC, sampler and injector devices do the same before reading `InstalledOnInstrument` or `DeviceName`. The sampler factory also casts the tray's `FixedConfiguration` to `StandardFixedConfig` to get `Model`. The injector compare code already reads `Config.ExtendedConfiguration.Location` with no cast. That suggests the config classes probably expose these properties as strongly typed members now, so the casts are leftovers. Because other files change alongside this one, I still need to check that `ExtendedConfiguration` and the tray `FixedConfiguration` really are declared with the concrete types. If they are not, removing the casts will not compile. I am not keeping a local typed variable, because the direct member read is shorter.

In `CmColumnFlowModeSymbol`, `PressureCtrl = (int)0` casts a literal that is already an int. The comparison `(int)NewValueInDriverUnits == (int)ControlMode.PressureCtrl` probably needs no cast on the left either, if `NewValueInDriverUnits` is already an int. I should confirm that type before dropping the cast. The right-hand enum cast has to stay. Behaviour must not change: a value equal to pressure control still maps to `Constant_pressure`, and any other value maps to `Constant_flow`. A build plus the existing config-compare and device-creation tests should pin this down. Uninstalled devices should still return null or false, and `noALS` should still come out true only when no injector is installed.